After starting a level, the first screen can be read before the scene has actually started. At present the start path just runs the engine for a fixed 0.1 seconds. The start path should settle any scene loads the same way command handling already does, so the first screen reliably shows the loaded scene.

The start method sets Quit to false, calls Application.LoadLevel(0), then calls Engine.Run(0.1f) and returns Screen(). That is a fixed time budget with no link to whether the load has finished. If a scene loads on the final frame of that window, the screen is probably built before that scene has started. The command handler already deals with this. It records Engine.Loads, and after acting it keeps calling Engine.Frame() until the load count stops changing. Its comment says a scene that loaded on the last frame starts before the screen is shown.

I'll move that loop into a small helper and call it from both places. Start will record Engine.Loads before LoadLevel, advance one Engine.Frame() so the load request is processed, then settle. The loop stops once a frame produces no new load, so chained loads are also covered. A test should check that the first screen after start already reflects the level-0 scene's started state.